Several test classes each carry their own private copies of the same small helpers. These helpers look up a board unit's character instance, report which music clip is playing, and check whether a given text message is currently showing. The copies have already drifted slightly in form. I want one shared definition that every test can use directly, so that a fix or change happens in a single place.

Right now ItemTests and AttackTests each define Unit and MessageShown. StartTests and EnemyTurnTests each define Music. The MessageShown copies read the private static AllMessages field of MessageScript through reflection. They count a message as showing when its delay is above zero, its type is TextMessage, and its text equals AllTextScript.Get of the given TXT. The Unit copies differ only in form: AttackTests goes through its own Index helper, and ItemTests indexes BoardUnit inline. Both resolve to the same GameCharacters entry.

TestGame is already the harness every test drives, so I'll make these public static members there. Each test file then imports them with `using static TestGame`, which keeps the call sites unchanged. A base class is the other option, but it would force an inheritance relation the tests don't otherwise need. TestGame needs System.Reflection and UnityEngine for FieldInfo and AudioClip. AttackTests keeps its Index helper because it probably has other callers. Test-local helpers like Leandre and the tutorial text reader stay where they are. Since the behaviour doesn't change, the existing tests are the check: they should compile and pass as before, with no name clashes from the static import.